An operator whose role lacks a command still sees it in the main window's ribbon. After logging out and in as someone else, neither the ribbon nor the navigation tree adapts to the new operator. Ribbon items should follow role permissions, and a shared item and tree branch should obey one permission.

The role-permission test opens the assigned-permissions list for role 1 and asserts that its entries are exactly commands 100 to 104, all assigned. That exact match breaks once ribbon commands become role-grantable. The main window will hide any DaldefenCommands code the operator's roles don't grant for Execute. The groups, calendars, event log and terminals items move onto the tree-branch codes 101 to 104, so one permission governs both places. The other ribbon codes, from 1000 upward, probably also show up as grantable entries, so role 1's list grows beyond five.

I'll narrow the check to the first five entries rather than list every new code. This assumes the list is ordered by command code, which I still need to confirm. The later step that focuses grid row 2 still lands inside those five. A separate test covers the re-login case.